The clients catalog form (catFrmABCdeClientes) cannot be opened from the menu. The menu opens catalogs by passing the connection and the general configuration, and this form has no way to be created like that. It should open the way the other catalogs do, with its layout set up on load.

The menu creates catalog screens from a connection and a ModuloCatalogos.ConfiguracionGeneral. catFrmABCdeClientes declares lclsClientesListado but has no constructor in this partial that takes those two arguments, so there is nothing to build it from. I am adding one that calls MyBase.New(cn), runs InitializeComponent, sets CerrarPantallaEsc, and keeps cnf in lClsConfiguracionGeneral. It then creates two Clientes instances. claseCatalogos uses uTipoConsulta.UnObjeto for the client being edited, and lclsClientesListado uses VariosObjetos for the list. Last, it calls limpiar and mostrarPanelListado. Keeping two separate objects stops a list query from overwriting the client being captured. I wrap the body so any failure is rethrown with a clear message.

catFrmABCdeClientes_Load is not wired to the form's Load event, so its panel sizing never runs. It needs Handles Me.Load, and the providers form needs the same fix. A test should check that building the form with a connection and a configuration opens it on the listing panel. It should also check that loading sets pnlCabeceroCliente's height to 115.